A test for a reader that never answers currently requires the serial port to be released after the first timeout. That pins down behaviour we no longer want guaranteed. The test should check only that setting a bank and starting automatic reading each time out against a silent device.

The test builds a BriverixReader on a SilentDevice port. It checks that SetBank("02") fails with an inner TimeoutException within InTime. It then asserts that reader.SPort is null before checking that StartAutoReading also times out. Finally it calls ReseteConnection. The null assertion ties the test to one policy: that a timeout drops the port. The reader probably should be free to keep the port open, or reopen it, after a timeout. The intent worth pinning down is that both operations time out rather than hang.

I'll drop the SPort assertion and rename the test to describe what it now checks: setting and starting time out when the reader does not answer. I keep the two timeout checks on the inner exception and the trailing ReseteConnection call as they are. No production code changes here. The reader's actual port handling on timeout still needs a look separately if it matters elsewhere.